When loading an on-hold task's check list, the schedule-units read is chained into the schedule-items read, but a failed or empty units response is never checked. The flow goes ahead and dereferences a missing response. A failed units read should show an error to the user and stop, not crash.

Right now, reader1's RequestComplete handler builds request2 and starts reader2 without looking at argsUnits at all. Only reader2's handler checks IsHttpSuccess and a non-null Response, and it does so only for its own args. Inside that branch, FsmScheduleUtils.BuildCheckList reads argsUnits.Response.FsmScheduleUnits. If the units call failed or came back empty, that dereference throws even when the items call succeeds. The existing comment in that spot already admits the gap.

I'll put the guard at the top of the first handler, before the second read is issued. That way a failed units read skips the pointless items request too. This is better than adding a second condition inside reader2's handler, which would still fire the extra request. On failure I call ShowError with argsUnits.GetStatusCodeMessage() and a 2000 duration, then return. I'll also update the comment so it says the units response was checked earlier. A test should simulate a failed units response and check three things: the error is shown, no items request is made, and BuildCheckList is never reached.